The Python-backed proxy classes, such as the IExcelDataWorkbook wrapper, still derive from the object holder in the old Aspose.PyGC namespace. That holder now belongs under Aspose.WrpGen.Interop. Every wrapper should reference the new location so the generated interop layer builds against one consistent base type.

Today RwpCs_IExcelDa_03E583C3 inherits from Aspose.PyGC.PyObjectHolder and implements Aspose.Slides.Excel.IExcelDataWorkbook. Its members, like GetCells, forward to callbacks keyed by the Python object id that the base class holds. The holder type is being moved to Aspose.WrpGen.Interop, so the old name no longer matches. This has to be fixed across all the wrapper classes together: the GIF options, HTML formatter, portion, ink, math text and notes-slide wrappers all carry the same base clause. I'm changing only the base-type qualifier. The interface list and members stay the same. I'm using the fully qualified name rather than adding a using directive because that fits how these wrappers already spell types. Where a wrapper uses the global:: prefix, I keep that prefix.

The risk is a wrapper that gets missed and still names Aspose.PyGC, because it would fail to compile. Some files also keep "Aspose.PyGC" in doc comments. That text is harmless, but it's probably worth a check. A build that compiles every wrapper is the main check. A test should confirm that a Python-backed workbook can still be retrieved through the interface and that GetCells still dispatches through the object id.